The `Steuerfaelle` member for the determination return is called `Feststellung`, while the property it maps to and other code refer to it as "Feststellungserklaerung". Give the enum member a name that matches, so lookups and planning read the same way across the codebase.

In this file the enum member shows up twice. Once in the default list built when `faelle` is null, alongside Einkommensteuer, Gewerbesteuer, Koerperschaftsteuer, Umsatzsteuer and None. Once in `AutoPlanung`, which calls `CreatePlanung(0, bisJahr, ..., true)` for each case. Neither site needs different logic, only the new name. In the class that holds the per-year cases, the field `feststellungserklaerung` is constructed with `Steuerfaelle.Feststellung`, and the switch that returns the `Feststellungserklaerung` property matches on the same member. So the mismatch is only in naming.

I'm renaming the enum member itself, not adding an alias. An alias would leave two names for one value, and the switch would get confusing. Every reference has to move together or the build breaks, so the other files that use the enum probably need a look too. One thing needs checking: whether the enum's name or its int value is persisted anywhere, such as a database or config. If the name is stored, the rename could break reading old data. A test should confirm that `AutoPlanung` still creates planning for the Feststellungserklaerung case, and that the switch returns the right `SteuerFall`.